The method in CargaFacturaIAService that checks the model's reading of an invoice has a misleading name, ContratarAgenteLectura, which suggests "hiring an agent" rather than cross-checking. Give it a name that says what it does, so readers of the upload flow understand that step.

The method takes the model's reading (the CargaFacturaLecturaDTO) and checks who issued the document and who it is addressed to against the company's CUIT and business name. It also looks up the supplier account by the issuer's CUIT. Its name reads as "contratar", to hire, almost certainly a slip for "contrastar", to cross-check. The name hides the method's purpose at both call sites: the remito branch and the invoice branch, each inside a "carga_controles" step. I rename it to ContrastarLectura, update the region label to match, and leave the signature and body untouched.

The method is private static in a partial class, so the only callers should be in that class's other partial files. The two calls in the upload flow need updating, and I'll search the project for any other references, including comments or log text, that still use the old name. Behaviour does not change, so the existing tests for the upload flow only need to compile and pass. No new test is needed.